The profile's outline is drawn wrongly. In SetStartPoint, the top edge between points 3 and 4 runs the full Length, when it should span only the figure thickness. This distorts the shape and misplaces the connection points that later segments build on. That edge should match the other drawing path, which already uses the thickness.

In SetStartPoint, the segment from point 3 to point 4 moves currentPoint along X by Length. It records that point in connectionPnts and adds a stroked LineSegment to ProfileFigure. The second drawing routine builds the same top edge by moving FigureThickness. A comment there even says it differs from SetStartPoint because it spans only FigureThickness. That difference is the bug. The edge belongs to the profile's wall, so its width is the thickness. Using Length pushes point 4, and every point after it, too far right. The outline comes out oversized and the connection points are wrong.

The fix is to use FigureThickness in SetStartPoint. I won't change the other routine to use Length. Its comment and the shape both say thickness is right. Once the two paths agree, that comment is misleading, so I'll reword it to say the edge matches SetStartPoint. A test should check that the distance in X between connection points 3 and 4 equals FigureThickness, and that both routines produce the same point sequence for the same inputs.